The client proxy only talks to the server for contacts. The jobs side of the sync has no way to do the following through it:
- push a batch of jobs for refresh,
- read the job field definitions,
- fetch clients, job statuses, job types or practice members.

Job plugins therefore cannot be wired up the way contact plugins are. These calls should behave like the contact ones: same style of request and the same null-result guard. That way a job service can refresh data and fill its lookups.

The service-locator import must also follow the package, which now lives under the CommonServiceLocator namespace.

The proxy is a static class. Each server call in it follows one pattern: pass a relative path and an HTTP method to ExecuteRestMethod, take the string response, and deserialize it with JsonConvert. A NullGuard-style InvalidOperationException is thrown if deserialization yields null. GetContactFields is the nearest example; it returns a FieldCollection. On the jobs side there is nothing comparable, so a job plugin has no route for sending refreshed jobs or loading lookup data. The using for Microsoft.Practices.ServiceLocation also has to become CommonServiceLocator, because the locator package now uses that namespace. The view-model locator file gets the same swap.

I will add the job calls as more static members beside the contact ones instead of building a separate job proxy. The plugins already reach the server through this class. Keeping the calls here means they share ExecuteRestMethod's authentication, error handling and suppressError behaviour, which I would not want to duplicate.

JobRefresh takes a service id and a JObject of jobs. It writes the id into the payload's "Id" property, posts the payload to the refresh path, and deserializes the response into RefreshResults. It guards against a null jobsJson with an ArgumentNullException. One edge case: the id is written straight into the caller's JObject, so the caller's object is changed. I should check that no caller reuses that object for another service. GetJobFields mirrors GetContactFields and returns a FieldCollection.

The lookup calls (clients, job statuses, job types) are GETs that deserialize into lists of GalsaLiaClient, GalsaLiaJobStatus and GalsaLiaJobType, each with the same null guard. I do not have a confirmed reference for the server routes. I am inferring them from the Sync/<Name> pattern the existing calls follow, and I will say so in a comment so the next reader knows to check them against the server. For members, two DTO shapes exist: GalsaLiaMemberHubDto and GalsaLiaMemberHNOPDto. Both read from the same members endpoint, since the payload is the same and only the consumer's view differs, so I expose one typed method per shape. Both pass suppressError through. Plugins probably probe members in places where a failure should not show an error to the user.

The exception messages follow the existing NullGuard text. The field and refresh calls name the full signature. The list calls use a shorter method description, which is enough to find the source in a log. Other files also need attention. The combined Services property needs an explicit Union<ISyncServicePlugin> type argument when the two plugin arrays have different element types. A few leftover usings should go. Other callers of the old locator namespace probably need the same import swap, so I will search the solution for them.

Tests should mock the HTTP layer at ExecuteRestMethod and check four things:
- JobRefresh posts to its path with "Id" set to the given service id, and throws on a null argument.
- Each GET call hits its expected path and deserializes a sample response into the right type.
- A response that deserializes to null raises InvalidOperationException and does not return null.
- GetMembers and GetMembersHNOP both read the same endpoint and forward suppressError unchanged.